The TenderingSupport controllers in the procurement procedure profile engine no longer pick up all the Fenlalio CommonLibrary types they reference, apparently because those types now live in finer-grained namespaces. One controller cannot see localization, hyperlink, search, raw data-structure, database, renderer and translator types. The project should build cleanly again with no change in runtime behaviour, so tendering support keeps working.

This controller file sits in the TenderingSupport.Controllers namespace. Its in-namespace using block covers Common, Helpers, MvcBase, several MvcLib areas (Expressions, TreeModel, ViewElements.Elements) and Services, plus System.Web.UI.WebControls and the Marketplace Tendering localization. Code in the file probably refers to types that have since moved into narrower namespaces: MvcLib.Localization, ViewElements.Hyperlinks, CommonLibrary.Search and Services.Search, Services.DataStructures.Raw and its Contracts counterpart, Database, Renderers, and Fenlalio.Translator.MvcLib. I plan to import those namespaces inside the existing namespace block, next to the current imports. Writing out each type's full namespace at every call site would also work, but it is noisy and easy to get wrong when the library changes again. The sibling controllers, views and models need the same fix, each with its own set of imports, and one of them switches its translator contracts import to the Vortal namespace.

The main risk is ambiguity. Once this many namespaces are imported, a short type name may exist in more than one of them, especially alongside System.Web.UI.WebControls. Hyperlink and search types need a check for clashes, and so does the existing alias C. This is only name resolution, so nothing should change at runtime. The check that matters is a clean build of the whole project with no new ambiguous-reference errors, and the existing tendering support tests should still pass.